When the liquid density referral (C252) uses the API 2004 method with a user-entered commodity, the thermal expansion coefficient it hands to its embedded C251 calculation comes out wrong. So the standard density it returns does not match what C251 gives for the same inputs. Referral results for user-entered coefficients should agree with a direct C251 calculation, because users rely on the two giving the same standard density.

In the C252 code, the branch that covers User entered (and any state where no earlier commodity option is true) selects User on the C251 ComGroup. It then sets the C251 Thermal input's Units to PerTemperatureUnits.Fahrenheit before writing the value. That value is GetInput("Thermal").InputUnit, which gives the coefficient per kelvin. So a per-kelvin number gets labelled as per-Fahrenheit. C251 probably converts it as though it were per °F, which scales the coefficient by 9/5 and skews the standard density. The simplest fix is to label the units to match the value: set Units to PerTemperatureUnits.Kelvin. Converting the number to per-Fahrenheit would be a second conversion that can drift. The order still matters: the unit has to be assigned before the value so the value is read in the new unit. I also update the comment to explain this.

A test should compare the two calculations directly rather than hard-code a figure. Set C252 to APIDenRef04, User and StdDenFromDen, at 30 °C, 101.325 kPa for both pressures, 850 kg/m³ and 0.0005 /°C. Then run C251 with User, a StdTemp of 15, StdFromDen and the same temperature, density and coefficient. The two StdDensity outputs should agree to 9 decimal places.